The code that updates the name and serial-number text boxes after reading a smart card wraps each UI lambda in an explicit Action cast. This adds clutter and likely draws redundant-cast warnings. The UI updates should read more simply while behaving exactly the same.

After `ReadSmartCard` returns, the code awaits two `Dispatcher.BeginInvoke` calls that set `Txt_Name.Text` to `data.Key` and `Txt_SN.Text` to `data.Value`. Each lambda is cast to `Action`. That cast used to be required because `BeginInvoke` takes a general `Delegate`, and a lambda had no type of its own to convert from. With C# 10 and later, a lambda with no parameters and a statement body gets the natural type `Action`, so it converts to `Delegate` without help. I should still confirm that the project's language version is at least 10. If it is older, dropping the casts will not compile.

The calls stay separate and in the same order. Each is still awaited, and the returned `DispatcherOperation` is still what gets awaited. Merging the two assignments into one call would be tidier, but it is a separate change, so I'll leave it. I don't need a new test. A build plus a manual check that both text boxes still fill after a card read is enough.